In the circle-collision routine, the local that holds the squared radius is named `Rad`, next to the parameter `_Rad`. It reads as if it were the radius itself, so the comparison against the squared distance and the Pythagoras step look wrong at first glance. Give it a name that says it is a squared quantity, so the math reads correctly. Behaviour must not change.

The routine sets `Rad = _Rad * _Rad` and uses it in two places. First, when `Ak_ColLineToLine2` returns -1, it is compared against `sqrDist`, the squared distance from the circle centre to the move's end point. Second, `b = Rad - a` is the squared half-chord from the foot of the perpendicular, before its square root is taken. Both uses are right, because every quantity involved is squared. The name `Rad` hides that, though. A reader sees "distance squared greater than Rad" and "Rad minus a squared length", and suspects a missing square or a stray one. It also sits one underscore away from the parameter `_Rad`, which is easy to confuse.

I'm renaming it to `sqrRad`, which matches the existing `sqrDist`. I'm not dropping the local and writing `_Rad * _Rad` inline at each use, because a named value keeps the squared-radius idea visible in both places. This is a local rename only: the declaration, the assignment, the comparison and the subtraction all change together. Nothing outside the method refers to this local. No behaviour changes, so existing collision tests should pass unchanged. The worked example in the comment should still give the point (-8.66,5).